With the "EditorTabbedBrowsing" setting turned on, pressing Tab in the property grid should step from one row to the next. When the last row is reached, the next Tab should leave the grid and move focus to the next control on the form, as keyboard users expect. At present nothing checks that the grid honours this setting. For a grid with two rows, starting in the pane, the first Tab should select the second row and keep focus in the grid. The second Tab should keep that row selected while the grid gives up focus.

The tabbing itself is set by a config key, "EditorTabbedBrowsing". So the check has to run in a domain where the library's config file has that key set. The helpers that already do this are `InFreshDomain`, which copies the library into a fresh AppDomain folder with an edited config, and `Set`, which edits one key of the config text. Both are private to the infrastructure tests. Rather than copying the AppDomain setup into the grid tests, I will make both `internal` so the other test class can call `InfrastructureTests.InFreshDomain` with `Set(config, "EditorTabbedBrowsing", "true")`.

The work inside the domain belongs on `DomainProbe`, which already hosts the control and reports back as strings. I will add `TabThroughRows`. It embeds a grid over a `TestAdapter` with two values, "Alpha" and "Beta", and focuses `host.Grid.InternalGrid`. It then twice builds a WM_KEYDOWN message (0x0100) for `Keys.Tab` and sends it through `PreProcessMessage`, because that is where dialog-key handling runs. Sending the message to the window procedure would skip that step. After each Tab it records the selected property's `DisplayName` and `host.Grid.ContainsFocus`. The result is one string, since only strings travel easily across the domain boundary.

The test should expect "Beta True Beta False". That pins both edges: Tab moves to the next row while staying in the grid, and past the last row focus leaves the grid while the selection stays on Beta. It should not wrap back to Alpha. Whether the runtime side needs work to read the setting still needs a look.